The placement type that lays channels out in a single evenly spaced line is still called "Inline", and some comments use older names for the placement modes. I want one consistent name for this placement everywhere new channel configurations are created, so the code and its comments agree.

This file creates one new ChannelConfigurationForArray and sets its ArrayPlacementType to ArrayPlacementTypeEnum.Inline in two places. The first is the default, next to a fallback ReceiverId of 45u when there is no Project. The second applies when settingsData.Option is 0, the single horizontal line case. Any other option gives Free. The enum member is being renamed to EvenlySpaced, so both assignments have to follow. Otherwise the file stops compiling. The option-0 versus Free split itself stays the same.

I could keep Inline as an alias, but that would keep two names for one mode. The same rename is also happening in the file loader's fallback and in the view model, whose comments about OnlyCenter and Horizontal also need to change. I still need to check whether the placement is stored by name anywhere, such as the CONFIG line in saved files. If it is, older files might no longer parse. A test should check two things: a fresh configuration defaults to EvenlySpaced, and option 0 gives EvenlySpaced while other options give Free.